The play-mode test classes each keep their own copies of the same small helpers: fetching a component by object name, checking an animator state, reading the clock hand's angle, and walking the player through the east door into Room 6. The copies differ slightly in name and in detail. The Room 6 walk in the boss/loop/level tests can also spin forever if Room 6 never appears, which hangs the run instead of failing. I want one shared set of these helpers that every test class uses, and a walk that fails cleanly when the room does not load.

Right now BossLoopLevelTests defines its own private helpers. `C<T>` looks an object up by name and returns a component, `In` asks that object's Animator whether layer 0 is in a given state, and `Hand()` turns the "BigHand" rotation into an angle. `ToRoom6` walks east for 80 frames, presses space twice to clear the welcome dialogue, then holds "d" one frame at a time in a plain `while` loop until "Room 6(Clone)" exists, and waits 15 frames more. DialogueScoreSoundEnemyTests has its own `Get<T>`, `In` and `Hand`, and MenuPlayerRoomTests has an `IntoEastDoor` that walks 75 frames, presses space twice and then calls `Until` with a scan over `Engine.Objects()`. That is the same idea written three times with small drift between copies.

The drift is more than cosmetic. The `while` loop in `ToRoom6` has no bound, so a regression that stops Room 6 from being created would hang the whole test run instead of failing one test. The two `Hand` versions read `transform.eulerAngles.z` in one place and `transform.rotation.eulerAngles.z` in the other. Those should give the same value, but two spellings invite someone to fix one and not the other. `C<T>` and `Get<T>` are the same function under two names.

I'll move these into the abstract `Play` base class, next to `Find`, `TextOf` and `Printed`, as protected members. `Get<T>` and `In` become protected statics. `Hand` becomes a protected static property, because DialogueScoreSoundEnemyTests already uses it without parentheses and that reads more naturally than a method. `IntoEastDoor` becomes a protected instance method, since it drives input through `Keys` and `Press`. I'm not keeping `C<T>` as an alias. One name is the point, and `Get<T>` is the one already used in another class, so every `C<...>(...)` call here becomes `Get<...>(...)` and `Hand()` becomes `Hand`.

For the shared `IntoEastDoor` I'll use the 75-frame lead-in and the two space presses, then a `for` loop stepping one frame of "d" at a time, capped at 300 iterations and stopping as soon as `Find("Room 6(Clone)")` is non-null. An `Assert.NotNull` on the room afterwards turns a missing room into a clear failure rather than a timeout. I'm writing it with `Find` instead of MenuPlayerRoomTests' `Until` and `Engine.Objects()` scan, so the helper depends only on members `Play` already has and doesn't rely on whatever `Until` does.

One edge case needs care. `ToRoom6` walked 80 frames before the spaces and the shared helper walks 75. If the dialogue isn't up yet at frame 75, the presses could land too early. MenuPlayerRoomTests already used 75 and the walking loop covers any remaining distance, so it's probably fine, but Job21 deserves a check. The 15-frame settle that `ToRoom6` did after arriving is specific to that test, so it stays in `Job21_Room6WallHiddenRoomAndElevator` as an explicit `Keys(15)` after `IntoEastDoor()`. The helper itself stops right when the transition starts.

The other two classes lose their local copies. DialogueScoreSoundEnemyTests drops `Hand`, `Get` and `In`, and MenuPlayerRoomTests drops its `IntoEastDoor`. A derived private member with the same name would hide the base one, so deleting them is cleaner than leaving shadows. No new tests are needed. The existing ones should pass unchanged, especially the Job21 room test, the loop test comparing `Hand` before and after a restart, and the MenuPlayerRoom tests that use the east door. After this, a broken room spawn should fail at the `NotNull` within a bounded number of frames instead of hanging.